The concept loop in the CFDI reviewer (RevisorCfdi) names its loop variable `ea`. That name says nothing and makes the tax checks hard to follow. Related files have the same problem with names like `impHist`, `cn`, `errorV` and `sin33`. I'd like the loop variable in the reviewer renamed so it plainly reads as the concepto being checked. This is a readability cleanup only. The reviewer must report the same findings, with the same codes, severities and message texts, for every comprobante. The tolerances and rules it applies today must stay exactly as they are.

Right now the reviewer walks each concepto element in `conceptos` with a loop variable called `ea`. It uses `ea` in several places. It adds its Importe to `suma`. It goes down through Impuestos/Traslados/Traslado to add up `trasladados` and to compare the declared Importe of each traslado with TipoFactor "Tasa" and a non-empty Importe with Base × TasaOCuota, rounded to two places away from zero, with a tolerance of 0.02. It puts the Descripcion, cut short by `Corto`, into the TrasladoMalCalculado and ObjetoImpSinImpuestos messages. For version 4.0 it checks that ObjetoImp "02" comes with an Impuestos element. Nothing shows why the variable is called `ea`. Whoever reads these checks has to work out from context that it is the concepto.

I'll rename it to `concepto`, which is the noun the Spanish comment and the message text already use ("Concepto \"...\""). I won't pull it out into a helper or restructure the loop. Every use in the block has to change together: the Importe sum, the Traslados navigation, both `Corto(A(..., "Descripcion"))` calls, the ObjetoImp read and the null check on Impuestos. If I miss one, the code won't compile, so there's no risk of a half-finished rename going unnoticed. I need to check that `concepto` doesn't clash with another local or parameter in the method. The variable `c` is the namespace, and the collection is `conceptos`, so the singular should be free.

The other files get the same kind of renaming: `impuestos` in the representation service, `db` for the DbContext in VersionMinima, and `nombreTimbre`, `errorVersion`, `estructuraIntacta` and `PuntoPorReglas` in the validation points. That last one means the `Cpc` helper it replaces has to be renamed where it is declared too. No behaviour should change. The existing reviewer tests should still pass unchanged. It is worth having a test that pins one TrasladoMalCalculado case, such as a declared Importe of 16.03 against Base 100.00 × 0.160000, and one ObjetoImpSinImpuestos case with their exact message strings.